The creator loops in RoleUpCreator and several sibling creators (RoleCreator, ShopCreator, BigLevelCreators) use a loop counter named `row0`. It reads like a grid row even though it is just a running position into a list or dictionary. That makes these setup routines harder to read and inconsistent with the ordinary loops next to them. The counters should read conventionally, with behaviour left exactly as it is.

In RoleUpCreator the loop runs the counter from zero up to, but not including, gameHeros.Count. For each step it reads gameHeros at counter + 1 to build a RoleCreateGrid, name the object, register it in Roles, and fill RoleRelatePanel.self.RoleName and DieUpdatePanel.self.Roles at the counter's position. The name `row0` suggests a row coordinate, but nothing here is laid out by row. It is only an index, and the hero ids are assumed to run 1..Count. RoleCreator, ShopCreator and BigLevelCreators use the same name, and RoleCreator already has a plain `i` loop right after its `row0` one. I'm renaming to `i` everywhere rather than inventing a more descriptive name like heroIndex, because `i` matches those neighbouring loops and the convention across the codebase.

This is purely a rename, so every use inside each loop body has to change together. The comments in RoleCreator and BigLevelCreators that mention indexing "by row0" need to say `i` as well. I have to make sure `i` doesn't shadow or collide with another `i` in the same scope, which would be a compile error in C#. The sequential loop in RoleCreator is a separate scope, so it's fine. There is no new behaviour to test. A quick check that the scenes still populate heroes, shop items and levels the same way is enough.